The startup test in CoreTests checks only that an object named "Camera2D" exists and that CameraModule has a 2D camera. It misses whether the 3D camera is set up and whether the loading view module was created. A broken startup could pass unnoticed, so the test should pin down those parts of the startup sequence.

At present the startup test waits for the language-choose or login view. It then checks that GameObject.Find("Camera2D") returns something and that Singleton<CameraModule>.Ins.Camera2D is non-null. The first scene's root script now creates both a Camera2D and a Camera3D object, and CameraModule finds them by name. The scene also runs a fixed chain of start modules, LoadingViewModule among them, before it opens the login view. A name-based lookup proves little: the object could exist while CameraModule failed to bind it.

I will assert through CameraModule itself that Camera2D and Camera3D are both non-null. That covers the 3D camera, which the lookup check misses. I will also check Singleton<LoadingViewModule>.isSingletonExist(), which confirms the module chain reached that point. I use isSingletonExist rather than .Ins, because .Ins would create the module on first use and hide a failure. SystemsBTests no longer boots the scene at all. It only loads settings, so this test is probably the main place left that covers startup.